Loading a single company or product record together with its logo attachments can fail, or return the logo table under a name that depends on how the helper named it. The returned DataSet should always hold the record and its attachment table under fixed, predictable names.

Both lookup methods, for companyInfo and for productInfo, fetch the record with DBHelper.ExecuteDataSet. They then fetch the matching Web_Pubattach rows with DBHelper.ExecuteDataTable and add a copy of that table to the same DataSet. The copy keeps whatever TableName the helper gave it. The first table in the DataSet is probably named "Table", and the standalone table may well carry the same name. If so, ds.Tables.Add throws a duplicate-name exception. Even if it does not, callers cannot rely on the second table's name. I still need to check what ExecuteDataTable names its result.

The fix is to rename the copy to "Table1" before adding it. That matches what a two-result-set query would produce, and it keeps the index position unchanged, so code that reads ds.Tables[1] keeps working. I could rename the original logo table instead, but the copy is the one we keep, so renaming it is enough. The two methods need the identical change. An empty attachment result still gets added, just with no rows. A test should load a company and a product, with and without attachments. It should assert that no exception is thrown, that the DataSet has two tables, and that the second is reachable as "Table1" with its rows ordered by pubattachID descending.